The step comments in DoResurface and DoResurfaceSelection are numbered 3, 5, 6, 7 and 8. Steps 1, 2 and 4 do not exist, so anyone reading these methods looks for missing steps or assumes code was lost. The comments should still describe each phase: building the DMesh3, creating the algorithm, updating, getting the output and producing the arrays. They should just stop implying a numbered sequence that is not there. Behaviour must not change at all.

Both export methods follow the same outline. They build a DMesh3 from the flat point and triangle arrays, set up a gtkFiltersCore.ResurfaceAlgorithm with the target edge length (plus the selection in the selection variant), call Update, read GetOutput, and copy the result back into output arrays. Each phase has a comment numbered 3, 5, 6, 7 or 8. Nothing is labelled 1, 2 or 4, so the numbering suggests steps that were dropped somewhere. That confuses readers and will only get worse if the methods are edited again.

I could renumber the comments 1 through 5. But then every later insertion or removal of a phase means fixing the numbers again, and these two methods already show how easily that goes stale. Keeping only the descriptive text ("Create a DMesh to deal with", "Create algorithm", "Update Process", "Get Output", "Produce the new arrays") keeps the useful information and drops the fragile part. I will leave the wording itself alone, including the trailing spaces after some comments in the selection method, and the "Procces Preparation" console message. That message is runtime output, not a comment, and changing it belongs in a separate edit.

This touches comments only. The loops, the DMesh3 constructor arguments, the algorithm calls and the output sizing stay exactly as they are. That includes the difference that DoResurface sizes its output from VerticesBuffer.Length and TrianglesBuffer.Length while DoResurfaceSelection uses VertexCount and TriangleCount. No test is needed beyond confirming that the project still builds. Other numbered comments elsewhere in these methods probably deserve the same look, since the numbering presumably started at 1 somewhere.